When a charge skill is interrupted, the character stays unable to walk and the charge's damage area stays active, so it keeps hurting things after the skill has stopped. An interrupted charge should leave the character able to walk and the damage area turned off, as a normal finish does.

In CSkillCharge, OnEnd does four things: it calls the base, unlocks m_turnSem, calls m_myMotorEngine.LockWalking(false), and deactivates m_instantiatedDamageArea with SetActiveRecursively(false). OnInterrupt only calls the base and unlocks m_turnSem. The comment in OnEnd says outright that OnInterrupt leaves the damage area on, along with the walking lock. So an interrupted charge keeps the motor engine walk-locked and leaves a live damage area behind, which is the bug.

I'm adding the same two cleanup calls to OnInterrupt and rewording the comment in OnEnd so it no longer says the area stays on. I could move the shared cleanup into a private helper that both methods call, but two lines don't really need one. Calling LockWalking(false) and deactivating the area should be harmless even if OnEnd also runs after an interrupt, since both set a fixed state. Whether that is true for LockWalking still needs a look. A test should interrupt a charge in progress and check that walking is unlocked and the damage area is inactive.